On the expense and payment voucher form, picking a date in the date picker leaves the voucher's displayed date unchanged. Printing also lays out nothing sensible, because the page area and margins come out as zero. Both should follow the chosen date and the printer's page settings.

Right now `dDat_ValueChanged` copies `dDat.Text` into `chDat`, but it has no `Handles` clause. As far as this file goes, nothing wires it to the picker, so changing the date never updates `chDat`. Adding `Handles dDat.ValueChanged` is the simplest fix and matches how the form's other handlers are declared. The alternative is an `AddHandler` in the load routine, but that could double-wire the handler if code elsewhere already attaches it. That still needs a look.

In the print routine, `PrintAreaHeight`, `PrintAreaWidth`, `marginLeft` and `marginTop` are all hard-set to 0, so `iNumberofLinesPerPage` comes out as zero. I'll work them out from `PrintDocument1.DefaultPageSettings`: the paper size minus the margins, and the left and top margins. A test should set `dDat.Value` and check the voucher date that gets saved, such as the BankItem date "10-05-2025".